Tidy two small style blemishes in the form code. The column-width setup has a stray double semicolon after the JobID width, and the lock-after-finish check compares a boolean against true. Neither changes behaviour, but both read as mistakes and clutter reviews.

Right now, in the block that sets column widths, ColumnPage1JobID_S.Width = 40 ends with "; ;". The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo next to the neighbouring lines. Further down, the branch that fills count strategy and extra screws tests jobtable.Lockafterfinsh == true. If Lockafterfinsh is a plain bool, the comparison is redundant and the bare condition means the same thing. If it turns out to be a nullable bool, then "== true" is what makes it compile, and the short form would not build. I need to check the property's declaration before making this edit.

I am leaving the misspelled name Lockafterfinsh alone. Renaming it would reach beyond this file and is a different kind of change. Neither edit should alter runtime behaviour: the width stays 40, and the branch, including the strategy 2 and 3 cases, runs under the same condition. A test would only confirm that the build passes and that the job table output is unchanged.